The anonymous (guest) login has two problems. The generated guest password is built mostly from a hash of the device identifier, so its first half comes out the same on every call for a given device. Only the trailing timestamp digits vary. It should instead be eight lowercase hex characters that owe nothing to the device id, keeping today's format. Separately, the common `clientinfo` value is added to request strings as raw Base64. Its `+`, `/` and `=` characters can be misread when the query is parsed. The value should reach the server intact.

Today `GetAnonymousPassword` generates a password only when nothing is stored in PlayerPrefs. It SHA1-hashes the account from `GetAnonymousAcount`, which is the device identifier. It keeps the last 8 hex digits, hashes those again and keeps the last 4. Then it appends the last 4 characters of `Util.GetTimeStamp()`. So the first four characters depend only on the device id, and `Substring` throws if the timestamp has fewer than 4 characters. I want the whole value to come from a random source. Four bytes from `RandomNumberGenerator`, hex-encoded with the dashes stripped and lowercased, give exactly 8 characters matching `^[0-9a-f]{8}$`. I prefer that over `System.Random` or Unity's random, because those are not cryptographic sources. The generator goes in a `using` block so it is disposed. The timestamp-length edge case goes away. The value still changes between calls until `SetAnonymouseACount` stores it, and after that the stored value comes back unchanged.

In `JoinCommonValue`, the output of `GetClientInfo()` is pasted straight after `clientinfo=`. The content appears to be Base64, so its padding and `+` or `/` characters can be split or turned into spaces by a query parser. Wrapping the value in `Uri.EscapeDataString` percent-encodes them. A server that URL-decodes gets the original Base64 back, which I prefer to switching to URL-safe Base64 and changing what the server must decode. The existing rule that content must be empty or already end with "&" stays as it is.

Tests should check three things about the password: the 8-hex format, that repeated unstored calls do not all share the same first four characters, and that a stored value round-trips. For `clientinfo`, they should check that the joined value contains no `+`, `/` or `=`, and that after unescaping it decodes to a length that is a multiple of 128.